The code that reads and writes the saved coin balance through PlayerPrefs uses throwaway local names like `v` and `C`, which say nothing about what they hold. I'd like those locals named consistently and descriptively across the menu and pause-menu code, so the coin arithmetic is easier to read, with behaviour left exactly as it is.

Every place that touches the balance follows the same pattern: read the "Coins" key with PlayerPrefs.GetInt, adjust it, and write it back with SetInt. When a map is unlocked, the menu subtracts 40 before setting "Level1" to 1. The onRewardedVideoFinished callback adds 15 no matter what amount the ad network reports. The pause menu's result branches (nm 2 through 5) add _PlayerController._Kills._Kills. The only thing wrong is naming: `v` in the menu and `C` in the pause menu hide the fact that they both hold the coin total.

I'm renaming each local to `coins` and leaving the key string, the amounts and the order of calls untouched. Each variable lives inside its own block or method, so using the same name everywhere can't cause clashes. I'm not pulling the pattern out into a shared helper. That would touch more code than a readability fix needs, and it would move the Time.timeScale reset and scene-load ordering in the pause menu. Since the stored values shouldn't change at all, a test only needs to confirm that, for example, 5 saved coins plus 3 kills still gives 8.